The game-scene window class and several sibling windows (upgrade, main menu, store and others) no longer build. Many of their methods are marked as overriding base-window members that the base window class never declares. Elsewhere, real base members such as Start, Awake, OnDestroy and OnNavigation are redeclared or given the wrong access level. Every window class should compile cleanly against the base window. Methods the base actually provides should properly override it, and the rest should stay open for subclasses to extend. Gameplay, pause, end-of-level and store behaviour must not change.

In SceneGame, almost every method is declared with `override`. That covers JobStartScene, ShowUIElements, the pause and resume handlers, the tower, gate and boss destroyed handlers, OnLevelCompleted, LoadStore and StartFPMode. The class derives from RBWindow, but these are game-scene concepts. RBWindow is a shared window base used by the upgrade, store and main menu scenes too, and it probably declares none of them. Each such `override` has nothing to override, so the compiler rejects it and the whole assembly fails to build. The sibling windows show the same problem. UpgradeScene overrides CheckFirstTime, HeroSelected and UpgradeGold. StoreScene overrides HidePanels and CategorySelected. MainMenuScene overrides OnServerReady and ShowButtons.

The opposite mistake exists as well. MainMenuScene declares Start, Awake, OnDestroy and OnNavigation as `public virtual` even though it calls base.Start(), base.Awake() and base.OnDestroy(). So RBWindow does have those members. Redeclaring them as virtual hides the base versions instead of overriding them, and any call made through an RBWindow reference would skip the scene's own code. UpgradeScene has `protected override void Start()` and `public override void RestartScene()`. These probably disagree with the base's access level, which is public for Start and protected for RestartScene. C# rejects an override whose accessibility differs from the member it overrides.

My rule is simple. A member that RBWindow declares gets `override` with the base's exact accessibility. A member that only the scene introduces becomes `virtual` at its current accessibility. I considered adding all of SceneGame's hooks to RBWindow so the existing `override` keywords would compile. I rejected that because it would fill the shared base with combat, tower and confetti handlers that no other window uses. I also considered dropping the modifier entirely. That would compile, but it would close these methods to any subclass of SceneGame that might already override them. Keeping them `virtual` preserves that extension point at no cost. For SceneGame, I still need to confirm against RBWindow that none of these names, such as ShowLoading or PauseButton, is in fact declared there. If one is, `virtual` would hide it with a warning, and that method should keep `override` instead.

Several of these methods are reached by name rather than by a direct call. Invoke("GameInProgress"), Invoke("ShowGameOverMenu"), Invoke("EndGateDestroyed") and Invoke("LoadStore") work this way, and so does iTween's "oncomplete" callback to HideMultiplierHUD. Unity finds those methods by string regardless of the modifier, so switching to `virtual` does not affect them. The coroutines started through StartCoroutine and BootMgr.inst.StartCoroutine keep their signatures. Handlers wrapped with CallableWrapper.From(PauseButton) only need the method group to stay intact, and it does. Method bodies stay exactly as they are. This is purely a change to declarations.

The remaining window classes that derive from RBWindow need the same pass. Each declaration should be checked against what RBWindow actually exposes rather than fixed by pattern. Any class that derives from SceneGame or the other scenes also needs a check, so that its overrides still line up with the members that are now `virtual`.

The main test is a clean build with no errors for missing override targets or changed access modifiers on an override, and no warnings for hidden inherited members. After that, a short play-through should confirm the behaviour. The pause button should appear once GameInProgress runs after its delay. The game-over and continue menu should appear after a loss. The victory sequence should load the reward scene. The main menu's Start and OnDestroy should actually run, so its listeners are attached and removed as before.